When I switch the settings screen to another language, the header, the language prompt and the back button update right away. The audio label and its "activated" text keep the old language until the scene reloads. All visible settings labels should switch at once, so the screen never shows mixed languages.

Today SetLang in SettingsHandler stores LangID, calls SetLangStyle and refreshes only txtHeader, txtSelectLng and txtBack from LocalizerMain.Get. A comment there even says the audio labels keep the earlier language until the scene reloads. That is the gap. The fix is to assign txtAudio and txtActivated in the same place from the localizer's Audio and Activated entries. This keeps all label refreshes in one method instead of relying on a reload or a separate refresh path. The stale comment goes away.

The existing settings test taps SetLang("DA") and checks the three Danish strings. I'll extend that array to include txtAudio and txtActivated, expecting "Lyd:" and "Slået til". That pins down that the audio labels follow the chosen language immediately. The toggleAudio check that follows should keep working. I may still need to look at whether the "Activated" text should reflect the toggle's off state separately.